The paint code of this progress-bar user control has picked up some noise that makes it harder to read and maintain. One graphics field has a doubled word in its name ("ZoneZone") that matches nothing else in the class. There is a stray empty statement in the cleanup code, extra parentheses, and conversions and casts that do nothing. I'd like these tidied up so the code reads cleanly and the names match the bitmap they draw on. Painting must stay exactly as it is: same zones, same text, same clamping and colours.

The control paints in two layers. The background is a bitmap, b_FullBackgroundZone, that holds the filling zone (segment1), the target zone (segment2), the overweight zone (segment3) and the product-name and quantity text. The progress layer is b1_ProgressBar, filled with currentProgressBarColor up to progressValue. The Graphics object for the background layer is named gr_FullBackgroundZoneZone. Its bitmap, its rectangles and its partner gr_FullProgressBar all use single names, so the doubled "Zone" looks like a typo, and it sticks out every time someone reads the paint or cleanup path.

I am renaming it to gr_FullBackgroundZone. It is used in the field declaration, in the cleanup block where it is set to null, in the Graphics.FromImage call, in the three FillRectangle calls and two DrawString calls, and in the Dispose at the end of painting. All of these are in this class. Before renaming I still need to search the project for any other reference, such as a designer file or a subclass. If none turns up, the rename is local.

While I am in this code I am removing some other noise that has no effect. The cleanup sets quantitesConsumed to null and then has a second empty semicolon, which I drop. progressValue wraps Value in a redundant pair of parentheses. The overweight clamp calls Convert.ToInt32 on m_maxValue_Pixel both in the comparison and in the assignment. m_maxValue_Pixel is already an integer, because it is passed straight to the Bitmap width and multiplied into int results, so those conversions only add clutter. lblProductName_Margin is a float set from a float constant of 5 through an (int) cast. Truncating 5 gives 5, so dropping the cast leaves the value unchanged. I am not touching the Spanish comments or the other names such as acumulatedValue or quantitesConsumed. Renaming those would spread the change wider than this tidy-up needs.

I considered going further, for example using using-blocks for the Graphics and Bitmap objects instead of explicit Dispose calls, or moving the per-paint Font allocation out of the paint method. Both would change lifetimes and resource behaviour, not just how the code reads. That deserves its own review, so this pass keeps every statement's meaning and order as it is.

Some edge cases need care to make sure nothing shifts. The clamping order stays the same: the overweight test still runs before the check against acumulatedValue, so a value past the end of the bar is still drawn at full width in progressBarColorOverweight. Removing Convert.ToInt32 from an int cannot change the comparison, including when progressValue equals m_maxValue_Pixel exactly, because the test is still strictly greater-than. The colour reset to progressBarColorFilling at the start of each paint is unchanged. The Dispose order at the end of painting also stays the same, now on the renamed field.

There is no behaviour change to test, so a test should guard against regressions. Rendering the control with the same start, accumulated, tolerance and max settings should give identical pixels before and after. A value above the max should still clamp to full width in the overweight colour. A value at or below the accumulated mark should still take its existing branch. Painting twice, first overweight and then back below tolerance, should leave the bar in the filling colour.